Filing documents with the city hall protocol ("PROTOCOLO NA PREFEITURA") fails silently in several ways. If no access token can be obtained, every document is still attempted. If the protocol request or the attachment request returns an error status, processing carries on as if it worked. If saving the protocol link fails, the failure is swallowed. The duplicate check also misses documents whose link was stored in a different link field. The result is duplicate or half-filed processes. Failures should stop the document clearly, and already-filed documents should be recognised reliably.

Today the batch path calls GetToken1Doc once, then hands whatever it returns to DoWork, which calls ProtocolarDocumento1Doc for every document. Nothing checks whether the token is empty, so a failed authentication turns into a whole batch of doomed requests. I want to stop before DoWork when the token is null or empty. I'll show an error balloon through ShowNotifyIconBalloonTip and return. This matches how the method already reports per-document status, and it avoids a message box for each document.

Further down, the failures are swallowed at three points. When the protocol request returns a non-200 status, the code shows three message boxes and then deserializes the error body anyway. The result is a model whose NumeroProcesso and Id are meaningless, and these feed the attachment and link steps. The attachment association only writes "Erro" to the console. The transaction that saves the link value catches every exception and rolls back, and the caller then goes on to routing. I'll keep the existing message boxes and rollback for diagnosis, then throw an InvalidOperationException carrying the status code in the two HTTP cases. In the save I'll rethrow after the rollback. Rethrowing with a bare throw keeps the original stack.

Another option is to return a success flag from each step. That would mean threading booleans through several methods that currently return void or a model, so exceptions fit better. I still need to check how DoWork handles an exception from the per-document action. My guess is that it reports the error and either stops or moves to the next document. In either case the caller no longer treats a half-done document as filed. The completion box that appears after DoWork returns may still show, and that deserves a look.

The duplicate check in DocumentoJaProtocoladoNaPrefeitura only matches a value whose field variable, upper-cased, equals LINK_PROTOCOLO_PREFEITURA. Some document types store the link in a differently named field. So I'll also look up the first field in TipoDocumento.Campos whose Variavel contains "link", ignoring case. Any value whose field Id equals that field's Id will also count as already filed. If no such field exists, campoLink is null and only the original name match applies.

This wider match has edge cases. "First field containing link" could pick an unrelated field, such as some other URL field on the type. I accept that risk because wrongly skipping a document is recoverable, while filing it twice is not. Variavel could also be null on some field, in which case IndexOf would throw, so I should check whether that column is ever null. The comments on the skip check, the save transaction and the non-200 branch describe the old behaviour, so I'll update them to match.

Tests should cover several cases. An empty token produces the error balloon and no request. A non-200 protocol response throws and does not reach the attachment step. A non-200 attachment response throws. A failing save rolls back and propagates the error. On the duplicate check, a document with a value only in a field named, say, "LinkProcesso" is treated as already filed. A document type with no link-like field still relies on the exact LINK_PROTOCOLO_PREFEITURA name.